The helpers that turn managed wrapper objects back into native pointers are full of casts that do nothing: to `Autodesk.Max.IImplementable` before reading `Implementation`, and to a pointer type the call already returns. Clean them up across the wrappers so the conversion code is easier to read. Behaviour must stay exactly the same.

In the DefNoteTrack conversion, a null `managed` gives a null pointer. A subclass of `Autodesk.Max.Plugins.Implemented` goes through `NativeInterop.GetUnmanagedPointer`. Anything else is cast to `Autodesk.Max.IImplementable`, its `Implementation` is cast to `IUnmanagedContainerDefNoteTrack`, and the result of `unmanagedDefNoteTrack()` is cast again to `global::DefNoteTrack*`. That method already returns `global::DefNoteTrack*`, so the last cast is redundant. The `IImplementable` cast is probably redundant as well, because the parameter type likely already exposes `Implementation` through its interface chain.

I'll drop both casts and keep the cast to the container interface. That cast is the one that actually does work. I'm removing casts rather than adding a shared helper: it keeps each wrapper self-contained and leaves generated-looking code in the same shape. The same edit applies to the Light, OpQueue, ModContext, GUPHandler, IPFArrow and other wrappers, including the doubled-parenthesis variants.

The risk is a parameter type that does not reach `IImplementable`. There the code would fail to compile, so I still need to check each one. The null checks and the `Implemented` branch stay untouched. The ternary still type-checks, because both branches yield `global::DefNoteTrack*`. A clean build is the main check. A round-trip test that wraps a native object and gets the same pointer back would pin down the unchanged behaviour.